The forward battery stops firing once the ship has turned more than half a turn, even when the target sits right off the bow. In the same state, an asteroid roughly 210 degrees off the bow, which is behind the ship, is not taken by the rear turret. Both weapons should engage correctly at any heading, in either turning direction, for as long as the ship keeps turning.

Right now `FireBattery` takes `Math.Atan2` of the offset to the target, which falls in -π..π. It subtracts `smc.Rot.Z` and checks that the difference is under 0.2 radians, with no wrapping. Meanwhile the update loop only folds `Rot.Z` back by 2π once it passes ±2π, so the heading can be anywhere in about -2π..2π. Once the heading goes past π, a target dead ahead gives a difference near 2π and the battery never fires. The rear turret probably compares the heading against an `Atan2` bearing in the same way, and it breaks for the same reason. I still need to look at that code.

I'll fix this in two places. In `FireBattery` I'll pass the difference through `Math.IEEERemainder(..., 2π)` so that it lands in -π..π whatever either angle is. I'll also move the heading wrap thresholds from ±2π to ±π, so `Rot.Z` stays within -π..π and any other bearing comparison works with it. Wrapping only inside `FireBattery` would leave the turret broken. A single `if` per side is enough because a step of `rot_speed` is far smaller than 2π.

The test should turn the ship to just short of π and click slightly across the seam, expecting one projectile. It should then carry on to about 340 degrees and check that `Rot.Z` stays within ±π. Finally it should place an asteroid 210 degrees off the bow and check that it loses 20 hp.